The FTP Settings and Zones Configuration windows each read their title caption from the Captions ini files through a different unmanaged helper. Both should load their title one consistent way, still falling back to "FTP Settings" or "Zones Configuration" when the entry is missing, so the dialogs behave alike and can be tested.

FtpSettingsForm builds the Captions folder from m_pInstalledPath and calls Module1.read_ini_entry to read LB_WINDOW_TITLE from the LABELS section of FtpSettings.ini, with "FTP Settings" as the default. The zone form does the same job through Module1.VUPFLoadLabelAsString with Zone.ini and "Zones Configuration". Two entry points for one job is fragile. The launcher also has its own internal Module1 next to the dialog module's Module1, and the tests need an extern alias to reach the module's one. So the bare name is probably ambiguous once the assemblies are built and tested together.

I'll send both forms through one shared GetLabel helper with the same arguments, rather than keeping either old Module1 call. I'll also make FtpSettingsForm partial so more of its members can live in another file. The caption lookup itself has to stay the same: same folder, section, key, default and ini name. The other call sites of read_ini_entry and VUPFLoadLabelAsString still need a look. A test should open each dialog and check its title, both when the ini entry is present and when it falls back to the default.